The transaction history cells break on construction. The base CollectionViewCell constructor calls the virtual SetupUI, and that runs before the subclass constructors assign Name, Quantity, Total, TransactionId and Date. SetupUI therefore places null labels into the layout. The cells should build with all their labels present. The comments that explain the ordering should also describe what the code actually does.

CollectionViewCell's constructor calls SetupUI, which is virtual. In C#, a derived class's constructor body runs only after the base constructor returns. The base CollectionTransactionItem assigns its get-only Name, Quantity and Total in its constructor body, so they are still null when the overridden SetupUI adds them to the layout. The Frame subclass has the same problem with TransactionId and Date. The comments claim the opposite of what happens. The one in CollectionViewCell even says SetupUI runs before field initialisers, which is wrong: initialisers run before the base constructor call.

I'll switch to auto-property initialisers, which keeps the properties get-only. I'll also delete both constructors and fix all three comments so they state the real order: initialisers, then the base constructor and SetupUI, then the constructor body. Moving SetupUI out of the base constructor would also work, but it would change every cell subclass. Lazy getters would add noise. Initialisers are the smallest fix. Each initialiser can't touch instance state such as Localization, and none of them needs to. A test should construct both cell types and check that SetupUI receives non-null labels.